The contest test in HostServersTests starts with a fixed "wait 3" and assumes the contest background bundle has finished downloading by then. On a slow machine the download can take longer, and the test then fails at random. The test should wait until that bundle has actually arrived, without a longer fixed sleep for everyone.

The test packages contest-bg-30001.bun and sets the contest's end time to an hour ago. It then runs "wait 3" before "run 90" and the tap on ContestButton. The wait runs frames in real time so the worker-thread downloads can make progress, but three seconds is only a guess. If the bundle is not in place when the contest view opens, the screens the test compares will not match what it expects. Raising the number would make every run slower and still leave it up to chance.

The host's wait command now accepts optional text after the seconds. It keeps running frames until a log line contains that text or an object at that path shows, and the seconds act only as an upper limit. I can wait up to 60 seconds for the bundle_download_complete statistic naming contest-bg-30001.bun. I match on the opening of the JSON without its closing brace, which is probably deliberate so extra fields cannot break the match. A fast machine moves on as soon as the download finishes. If it never finishes, the test stops waiting after 60 seconds and fails in the later steps instead of hanging. The rest of the command list and the screen checks stay the same.